When an invoice is saved from the third-generation sale tax invoice screen, the master row gets only the final total. The weight, discount, tax, grand total and other summary columns are left empty. The printing screen's list and the print layouts read those columns, so they show blanks or zeros for these invoices even though the screen shows the figures. Save these totals the same way the fourth-generation screen stores them. Where a screen setting hides a column or section, the stored value should be zero, as it is in gen 4.

Right now the master save in Frm_SaleTaxInvoice3 builds its field list with AddM. For money it writes only saletaxm_total, the signed absolute value of Txt_TotalAfterSpecialDiscount. The form already calculates many other totals into text boxes: weight, tax, MRP, saving, subtotals, discounts, grand total, freight, value addition, previous balance, change return and paid. None of them reach saletax_m. The printing list and the print layouts read those columns, so gen‑3 invoices print with empty totals. The cause is plain: nothing ever puts these values on the master row.

The fix is to add AddM calls next to saletaxm_total and copy gen 4's conventions. saletaxm_TaxTotal should be the sum of tax, second tax and withholding, signed with -Sign like saletaxm_total, so returns store it with the matching sign. TotalWeight, TotalAsPerMin, TotalAsPerMRP and SubTotalBeforeDisc are written as they appear. Saving is zeroed when SavingColumn_Visible is 0. The amount group is the rate-dependent totals: trade offer, the discounts, SubTotalBeforeTax, TotalTax, TotalTax2, TotalWht1, GrandTotal and the rest. That whole group is zeroed when RateColumnVisible is not 1, because gen 4 stores 0 when the rate column is hidden. I'll put these in a small name-to-value dictionary and loop AddM over it, instead of writing seventeen IIf lines. Some column names are odd, like AmountAfterValueAddion and TotalWht1. They have to match the existing saletax_m column names as spelled, so I won't tidy them up.

A few values depend on visibility even when the rate column is shown. TotalAfterPreviousBal is 0 unless PreviousBalance_Visible. ChangeReturn is 0 unless CashTender_Visible. TotalAfterPaid is 0 only when the cash, cheque and credit card adjustments are all hidden. These checks mean a stale text box behind a hidden section can't leak into the saved row. MyConvertToDecimal should make blank boxes 0. IIf returns Object, which then gets stored in a Decimal dictionary and passed to AddM; that should be fine under the project's option settings, but I'll confirm it compiles.

I also need to check that saletax_m actually has every one of these columns. If it doesn't, the insert will fail, so the schema comes first. The second-tax fields and TotalWht1 are the ones I'm least sure of.

For tests, the existing save test for voucher type 250 should also assert GrandTotal on the master row. The expected value is 840 for that fixture, so the test proves the amounts are written and not just inserted as null. Separately, the single-page sale/purchase screen changes Save/Revert to swap by visibility, as the invoice screen does. Its test should print and assert that Save is shown and Add is hidden while a record is open.